The Word wrapper classes under the Prirevia.Office.Word namespace spell system types as plain System.Object, System.String, System.Int32 and similar. Inside namespaces like Prirevia.Office, a partial name such as System can bind to a nested namespace or type called System before it reaches the framework's root System namespace. If such a name exists anywhere in scope now or later, the wrappers stop compiling or bind to the wrong type. Every reference to a framework system type in these wrappers, including the Find wrapper's Execute and ExecuteOld parameters, should resolve unambiguously to the root framework namespace.

The Find wrapper's Execute takes fifteen ref parameters and ExecuteOld takes eleven, all typed System.Object, and both forward them by reference in the same order to m_obj. The comments say the interop call may write values back, so those references belong to the caller. The trouble is not the behaviour but the name lookup. C# resolves System by searching outward from the enclosing namespace Prirevia.Office.Word, so any namespace or type named System under Prirevia, Prirevia.Office or Prirevia.Office.Word would be found before the root one. These files look like they follow a fixed wrapper pattern, and the same qualification problem probably appears in many of them.

I could add a using alias, or rename whatever might conflict. But an alias would have to go into every file, and renaming only fixes today's clash and does nothing to prevent the next one. Writing global::System is the standard way to stop lookup from depending on the surroundings, and it keeps each signature self-contained. I only change type names. Parameter names, ref modifiers, their order and the forwarding calls into m_obj stay exactly as they are, so callers see no difference in binary or source signatures. Names that already start with Microsoft.Office.Interop or Prirevia are left alone because they are not the concern here, though a stray Microsoft namespace could in theory cause the same kind of problem.

The same edit has to be made across the other wrappers, such as the document wrapper's handler lists and properties, the key-binding collection's Key method, and the shape-like wrapper's Single and Boolean properties. Any remaining unqualified System references elsewhere in the project still need a look. A good check is to compile with a dummy namespace Prirevia.Office.System defined. That build should succeed, and Execute should still pass back values that the interop layer writes to its ref arguments.